The job tests leave several gameplay paths unexercised. On the start screen, dragging across the helicopter should turn it, but nothing checks that. The larger soldier missions should hold some soldiers in a cage that has to be shot open first. Soldiers boarded with the A+D key should count as saved once flown home. Armed tanks should be able to hurt the helicopter. Each test also hand-sets earlier mission rewards to three stars itself. I want these behaviours covered, with earlier missions counting as fully starred for any reached level.

Today the start-screen test only confirms the active scene index and that "[StartGameGUI]" appears after boot. A swipe goes through `Hold` touches alone, and nothing routes pointer events to the screen's drag area. The tests also contain scattered lines such as `User.Missionrewards[2] = 7`, plus a loop over levels 2–7 followed by `User.Save(true)`, to unlock missions. Since `Reached` now fills stars for every mission from 2 up to the given level, I can delete those lines instead of repeating them per test.

For the new coverage, I add a swipe from 900,300 to 500,300 over 10 frames on the start screen. Then I assert that Show prints "helicopter heading" followed by a digit from 1 to 9, so any non-zero leading digit passes. That depends on the swipe driving the `HeliRotator` and on Show reporting the heading.

In the rescue test, I boot level 15 and fly to x=25. After 60 frames the `Cage` should be gone, and a child of the helicopter named "Prisoner" should be aboard. The scene builds the cage only for soldier missions with at least 10 targets, so level 15 has to qualify. Probably the player's weapons also need to target cages, which the targeting change covers.

At level 10 I run "key A+D 30", capture `gm.onHeli`, and require it to be positive. I fly to 40 and wait 90 frames, then expect `gm.saved` to equal that count. Capturing the count rather than hardcoding it keeps the test robust to how many soldiers reach the helicopter in time.

The destroy test gets one more assertion, `gm.health < gm.maxHealth`, which pins down that the armed tanks actually hit back.